FirstParam_ReadFromBytes and SecondParam_ReadFromBytes copy a byte array plus a terminating zero into fixed-size unmanaged buffers without checking room. Larger payloads, or writes at a high offset, run past the end. Both calls should handle data of any size.

Right now each method copies bytes.Length bytes to firstParam or secondParam starting at ofs. It then writes a zero byte at ofs plus the length. Nothing compares that span against memSize. The write needs ofs + bytes.Length + 1 bytes, and any call needing more than memSize writes outside the buffer. I'll grow memSize before copying by doubling it until the span fits. Doubling rather than sizing to the exact request keeps repeated growing writes cheap. The doc comment on the first method should say so.

This only works if assigning memSize actually reallocates the unmanaged buffers. Probably it is a property whose setter does that, but I need to check. I also need to confirm that content before ofs survives the resize, and that memSize can never be zero, because doubling zero would loop forever. The two params probably share one size, so growing one grows both, which is harmless.

A test should write a payload larger than the current size at a nonzero offset. It should read the bytes back and check that the terminator sits at ofs plus the length. A second case should check that an exact fit, where ofs + length + 1 equals memSize, leaves the size unchanged.